The guided tutorial test only clicks through its first two steps and never checks what the player sees. Early in the tutorial, the hand tile is supposed to enlarge as a visual cue and then return to normal size on the next click. Nothing guards that behaviour today, so a regression would pass unnoticed. The test should confirm it.

Right now GuidedTutorial starts TutorialGameView and performs two clicks in a row. Then it goes straight on to the cell and taunt-text assertions, so the hand-tile scaling between those clicks is never looked at. I want to split that pair. First I find the hand through the "Tile1" tag and keep its Transform. After the first click I wait 0.3 seconds so the enlarge animation has time to progress. Then I assert that localScale.x is above 1.01, not exactly some target, because mid-animation the scale is only partly there and frame timing varies. After the second click I expect the scale to be exactly Vector3.one.

Getting the tile by its tag assumes the tutorial scene tags exactly one hand object "Tile1". That still needs checking. Exact equality after the second click also assumes the reset is immediate rather than animated. If it turns out to animate, that assertion would need a wait or a tolerance. The rest of the test stays as it is.